Map entry and the arrival ship behave wrongly, and the map tests do not catch it. While the ship carries the player, his own movement still drifts him off it and the camera keeps chasing his position instead of the ship. When he lands, he does not end up standing on the ground's top. A map's background tiles also have to bring in the images they need from the server. The tests should pin all of this down, including that tapping an entrance still works while the player stands inside a different one.

The map tests build the -24 enter-map message in EnterMap. After the mob, NPCs and item, it writes two zero shorts, the first of which is the background tile count. So no test map ever has a background tile, and nothing checks what the client does when a tile's template is known. I want EnterMap to take a bool that writes one tile of background template 0 at (2, 3) in place of the zero count, with the trailing zero short kept. Every caller then passes the flag: the Enter helper and the NPC filtering test pass false, and the main entry test passes true.

In EnteringAMapLoadsItAndShowsTheWorld I first hand a -31 message that probably registers background template 0 with an image id of 5. Then I enter the map with the tile. After Tiles() arrives, I expect the peer to see command 10 with the short 5, which is probably a request for that image. The existing checks before it stay as they are: the -28 request with 10, and messWait being set and later cleared. The order matters because the request should only come once the map has finished loading.

The ship test is the main reason for this work. PlayerCharacter's update moves him by cvx and cvy whenever statusMe is 3, 4 or 5 or a velocity is nonzero, and it ignores isTeleport. WorldScene's camera update always recomputes aym and ayn from the player. So during the ship's descent the player can fall on his own and the camera never follows the ship. The fix in those files is to skip self-movement while isTeleport is set, and to leave the camera targets alone while he teleports so the ship can drive them. On landing, ScreenY is also snapped down to a multiple of GameConfig.an so he rests on the ground's top. I prefer these guards over special cases in the ship's own code, because the ship already sets isTeleport and that flag is the natural signal.

The test should grab the ship from Teleporter.Pool, tick once, and then tick until either isTeleport clears or the player's ScreenY differs from ship.PosY - 30. The existing assertions then prove that he stayed attached right up to release: isTeleport is false and ScreenY is within 186 to 190. After the ship leaves, he must stand at 216. Then a -65 message with i(1) and c(1) sends a ship for him. I tick until that ship is rising and above 100, and assert that WorldScene.ayn equals ship.PosY - WorldScene.axy, which shows the camera rides with the ship. Afterwards I clear the pool and isTeleport so later tests start clean.

An edge case worth catching is entrance selection. When the player already stands inside an entrance, an entrance lookup based on his position could pick that one instead of the tapped one. So TappingAnEntranceWalksThereAndEnters gains a second entrance spanning 80 to 120 around his start at x 100. The test still expects the walk to the tapped entrance at 300 to 340 and the request 11 on arrival. The first entry in GameConfig.bk is still the tapped one, since exits are written in order.

The test helpers in the other files need a look only as far as those files' messages go. The -31 and -65 layouts I write should match what the handlers read. I should confirm that, along with whether command 10 really carries the image id as a single short.